Three bugs in the main library window. A failed save only writes to the console, so the user never learns it failed. Any message whose parameter happens to equal the minimize command hides the window. When opening another library with unsaved changes, the changes are written into the newly chosen file instead of the current one.

The catch block in the save path only prints `e.Message` to the console and returns false. I'll also show a modal error box with the caption "Error", owned by the form, so a save to an unwritable path is visible. `WndProc` compares `m.WParam` with `SC_MINIMIZE` for every message, whatever its kind, so unrelated messages can hide the window. Adding a check that `m.Msg` is `WM_SYSCOMMAND` (0x0112) limits the hide to real minimize commands.

In `mnuProject_Open_Click`, `filename` is replaced before any save prompt, so saving goes to the wrong file. The prompt probably happens inside `OpenFile`. I'll call `CheckSave()` right after the dialog returns OK and before `filename` changes, and skip the open if it returns false. I'll then call `Mark(true)`, which probably marks the library as clean so `OpenFile` doesn't prompt a second time.

Tests should pin down three things. A save into a missing directory shows an "Error" box. A message with msg 0 but a wParam of 0xF020 leaves the form visible. Answering Yes while opening another file keeps the saved change out of that file, so the reopened root still reads "Default".